The main UI decides whether a feature such as daily sign-in is open from a local set that something has to fill by hand. Nothing ties it to the server, so the UI can disagree with what the server actually unlocked. Feature availability should follow the server's function-open list and the master's grade.

Right now GetFunc only checks a static HashSet that SetFunc fills. That state never comes from the server. Tests have to set it by hand, and a real session shows whatever someone last put in the set. The server already sends function-open records, stored in PlayerData.MyData under PLAYERDATAID.MASTER_FUNCTIONOPENMGR_CMD_S. Each record has an iType and an iGrade. I want FUNC values to be those server type ids, so SignIn takes the value of eMasterFunctionOpenIcon.MASTER_FUNCTIONOPEN_MAIN_SIGN. GetFunc then scans the stored records and returns true when one matches the type and its iGrade is at or below the master's current grade from TownMain.GetMasterInfo(). No match means the function is closed.

A cache inside MainUI would bring back the same staleness, so I read live data on every call and drop SetFunc and the set together. Any callers of SetFunc still need checking. The login announcement test has to seed a CMD_G_FunctionOpen record for SignIn instead of calling SetFunc. GetMasterInfo must return a master whose grade is at least the record's default iGrade, which probably needs a look. A test should show that a matching record opens the function and that an absent record, or one whose iGrade is above the master's grade, keeps it closed.